Viewing or equipping an accessory goes wrong. The accessory model-name table covers only the gems (items 230–242), but accessory ids run up to 299. The refining list before story progress 88 also shows accessories, such as "Accessory 243", and showing one looks up a model name past the end of the table. Any item from 230 to 299 should resolve, with no model where it has none.

Right now ace_fbx_name holds 26 blank strings, two entries for each of the 13 gems 230–242. A blank first entry means no model. tex_fbx_chg_soubi_chk and the code for the equipped accessories index it by item id minus 230, two entries per item: tex_fbx_chg_soubi_chk for every id from 230 to 299, the equipped accessories for 242 to 299. So any accessory above 242 reads past the end of the array. In C# that probably throws. That is what breaks once the pre-88 refining List shows the accessories.

I could add a bounds check at each lookup. But there may be more than one caller, and a guard would hide which ids the table is meant to cover. I would rather size the table for the whole range. That means 70 items at two entries each, 140 strings, all blank, because none of these items has a model yet. Gems 230–241 keep no model, as before. I'll fix the comment to state the new range.

A test should open refining before progress 88, move to the list, and check that "Accessory 243" draws without failing. I should still check whether any caller can pass an id above 299.